When a converted VB function, operator or getter never assigns its result variable, the generated code gets no final return, so it fails to compile. VB silently returns the type's default value in that case. The converter should emit a trailing return that gives back either the result variable or the return type's default value. It should do this only when the end of the body can actually be reached, so that no unreachable return statement is produced.

Right now _g3675 appends "return <ResultVariableName>;" only when usesResultVariable is set, and then clears ReturnValueExpression. A function that never assigns its name falls off the end with no return at all. A function whose last statement is already a return still gets an extra trailing return whenever the result variable happens to be used. I want the state's return-path tracker, Copyright_LorriVik_g4756, to decide this. If it exists and its reachability flag g4126 is false, I emit nothing. When the tracker is null I always emit the return, as if the end were reachable.

When the end is reachable, I return ResultVariableName if it is in use. Otherwise I return the default value, built with _g2559._g2608 from ReturnTypeName, or from "Object" when no type was given. I clear ReturnValueExpression before the early exit so it is reset on both paths.

Tests should cover:
- a Function that never assigns its result, which should return the default;
- one ending in an explicit Return, which should get no extra return;
- a Property getter with no declared type, which should fall back to Object.

I still need to check that the tracker's flag is updated correctly for Exit Function and Throw.